The project is moving to a newer SharpCompress release. In that release, several namespaces are renamed to plural forms, and writers take an options object instead of a bare compression type. Because of this, the file-transfer packer that builds the .tar.gz for devices no longer compiles. It needs to build again and produce the same archive as before, so the on-device unpack script keeps working.

The packer writes the uncompressed tar into a MemoryStream first. A second pass then wraps that tar in a gzip stream, with the inner entry name matching FileArchiveTar. It imports SharpCompress.Writer and calls WriterFactory.Open with a CompressionType argument directly. With the upgraded library, SharpCompress.Writer becomes SharpCompress.Writers, and Open expects writer options, so both the using directive and the two Open calls break.

I'll switch the import to SharpCompress.Writers and pass new WriterOptions(CompressionType.None) for the tar and new WriterOptions(CompressionType.GZip) for the gzip. I'm keeping the two-pass structure because the device expects a gzip whose single entry is the tar, and the readers elsewhere rely on that same nesting. Collapsing it into one tar.gz writer would change the output. Defaults in WriterOptions, such as LeaveStreamOpen, probably matter here, because the code reads mem after the tar writer is disposed. I need to check that behaviour. The backup, update and transfer-reader code are being moved to the same API at the same time. A test should round-trip the packed bytes through the reader path and confirm the entry names and contents survive.